The test suite reaches into a running level in several inconsistent ways. Some tests pull bindings through the level-starting helper, others through an `Inside` object, and each file builds child objects and clicks by hand. This makes the dialog, story, audio and inventory tests noisy and hard to keep consistent. All tests should look up level services, the scene root, the player and new child objects through a single shared entry point, so new tests read the same way and old ones stop duplicating setup.

In this dialog test file, every lookup of a running level's bindings goes through `InsideLevel.Get<T>()`. That covers `ProgressStorySignal` listeners, `DialogSignals.DialogFinished` and the `CancelDialog` dispatch. Other test files do the same job in other ways. One uses an `Inside` handle with its own `Get`. Another passes the scene `GameObject` into a `Graph` constructor just to find the `DependencyGraphOwner`. Some create children with `new GameObject` plus `SetParent`, or with `InsideLevel.Add`/`InsideLevel.Child`. I'm moving lookups onto one `Level` helper, with `Level.Get<T>()`, `Level.Root()`, `Level.Player` and `Level.Add(...)`. `InsideLevel` then keeps only the job of starting, playing and saving a level.

In this file the work is mechanical. I swap `InsideLevel.Get` for `Level.Get` at each use. The dialog tree setup, `owner.Play()`, `Game.Run` counts and the assertions on the text box and progressed states all stay the same. What matters is that `Level.Get` resolves against the level most recently started by `InsideLevel.Play`/`Start`. A stale context would make listeners attach to the wrong signal and fail quietly, since `progressed` would simply stay empty. The story test now calls `Game.Reset()` before building a save, so I should check whether state leaking between tests matters here too. This file's existing tests already pin the behaviour: the cancel path still progresses `ExitChair` and shows "In short, no.", and per-iteration `AddOnce` listeners still catch each expected state.